Blueprint event nodes misbehave on stop. Calling Stop or Pause on a node with no bound method throws, while Play tolerates that. OnExit nodes also keep their message listener after stopping, so their chain can fire again later. Stop and Pause should handle unbound nodes like Play, and every node should unregister its listener on stop.

Stop currently dereferences Method.Name right away. Its doc comment even says it assumes Method is set. Play already skips its method calls when Method is null, so a node that never got a method bound works on play and then crashes on stop. Pause has the same flaw: after base.Pause() it reads Method.Name unguarded. There is also an asymmetry at the end of Stop. OnExit nodes invoke their method and run Process, but the else branch means only non-OnExit nodes call MessageHelper.RemoveListener. The OnExit listener stays registered and can fire Process after the graph has stopped.

I'll return early in Stop and Pause when Method is null, matching Play. Then I'll drop the else so RemoveListener runs for every node, after the OnExit chain has run. In Pause, base.Pause() still runs before the guard. The sibling node class with a lowercase method field has the same pattern and needs the same fix.

Tests should check three things. Stop and Pause on an unbound node don't throw. Stop on an OnExit node still runs its chain once. Sending bindMessage after Stop no longer triggers Process for any node.